In GuideSceneController, the step that tells the native side to move from the instruction screen to face scanning builds its message through a throwaway local variable. That adds noise to an already busy method. It should be simplified with no change in behaviour.

Right now the method stops the splash and builds an EldeBex.RPCMessageInt with paraInt set to 0. It then stores EldeBex.EmRpcCmd.Cmd_U2N_Instruction_2_Scan_Face in a local cmdType, which is used only once, as the first argument to SWNativeCaller.SendMsg. The local also carries a trailing semicolon and whitespace. I could rename it or add a comment, but passing the enum member directly is clearer. The command name already says what the call does, so the local adds nothing.

The call keeps the same command, the same message object and the same order relative to StopSplash and WXCCameraManager.ChangeCamera. The scene-stack handling after it is untouched. Because the variable is local, no other code depends on it and nothing else needs to change. A test only needs to confirm that entering this path still sends Cmd_U2N_Instruction_2_Scan_Face with paraInt 0 before the camera switches to SWAppSceneType.MainScene.